The team chat test only covers the happy path of making a team room and chatting. Two lobby paths go untested. One is joining a team room with a code nobody holds, where the player should be told the room can't be found. The other is making a room and closing it, which should return the player to the lobby with room creation still working. Regressions in either would go unnoticed.

Right now the team chat test opens a team room through Play.TeamRoom, has Fox join by the secret room key, and checks the chat. Nothing drives the lobby's other team-mode exits. Those are entering a code that matches no room, and backing out of a room the player made. I want both exercised in the same session, before the normal TeamRoom setup. That way the later chat steps also show that a cancelled or failed attempt leaves no stale state behind. Splitting them into separate facts would pay for another Play and OtherPlayer startup for a few presses.

The flow starts by picking together mode. From there I press the join button (Btn_Main_02), type "777" in the input box and confirm. Then I wait for the message box to show the localized "방을 찾을 수 없습니다." and dismiss it. Next I press create (Btn_Main_01) and confirm. Once Part_TeamRoom's close button appears, I press it, confirm leaving, and wait for the lobby's GameReady button. After that, Play.TeamRoom must still succeed and Fox must still join. That proves the room key and lobby state reset properly. The fake server probably has to answer an unknown code with a no-room result for the message to appear, so that needs checking.